The sitemap-handling code still reads the parent page's and sitemap's address through an old property name, which no longer matches the crawl models after their address member was renamed. It needs to follow the current model so that same-site URL filtering and sitemap matching against robots keep working.

Right now the sitemap code takes the parent's address from parent.Url in two places. The first is the check where one matching item makes the whole list count as the parent's site. The second is the per-item IsAllowedURL computation through InstanceHolder852.a. IsSameSitemap also compares the normalised sitemap address with CloudWriter.a(web.Url). The model's address member is probably now Uri, and the dispatcher that calls GetRobots is moving to web.Uri as well, so this file has to match it or it won't build. I'll rename only the member access. The matching logic stays as it is, so null items are still skipped and one match is still enough.

One thing still needs a look. CloudWriter.a, TaskMonitor.a and InstanceHolder852.a have to accept whatever type Uri has, and the overload that gets picked must not quietly change how the address is normalised. A test should pin down two things. A sitemap whose URLs share the parent's site sets IsAllowedURL on every item for which PathReader.a(model.URL) is false. IsSameSitemap returns true when robots lists the same sitemap address.